When a drop panel sits inside another panel that accepts a different drop format, dropping onto the inner area does not work. The outer panel never receives the drop, and the cursor shows "no drop" even where the outer panel should accept it. Nested drop targets with different formats should each receive their own drops.

In the drop handler, a drop whose format differs from this panel's `GetFormat` value sets `e.Handled = true` and returns. That stops the routed event from reaching an ancestor panel of the matching format, so nested panels swallow each other's drops. The fix is to leave the event unhandled and just return. The drag-over side has a related problem. A nested panel of another format probably sets `Effects` to None. When the outer panel's `CanExecute` accepts the drag, it goes to the "DragOver" state but never sets `Effects` back, so the cursor still refuses the drop. Setting `e.Effects = e.AllowedEffects` inside the accepted branch fixes this. When `CanExecute` refuses, state and Effects stay as they are.

I'm not adding extra format checks or stopping propagation some other way, because bubbling to the right owner is exactly what's needed. The Diagram behavior has the same two handlers and needs the same edits. A test should nest two panels with different formats and check that the outer one executes on a drop over the inner one and shows a non-None effect during drag-over.